Model variables can be of type email, video file or multi-select, but the input types enum cannot represent them. Such variables fail to deserialize and cannot be mapped to an additional-data entity type. They should be recognised under the wire values EMAIL, VIDEO_FILE and MULTISELECT.

The input types enum ends at UserInfo, which carries the odd wire value STEPUSERINFO. It has no member for email, video files or multi-select. The mapper to IAdditionalDataEntityType needs a case for each input type, and anything not listed throws. So I need enum members that the XML serializer, the DataContract serializer and the ValvaRexValue lookup all agree on. Each new member gets the same three attributes as its neighbours, with EMAIL, VIDEO_FILE and MULTISELECT, matching the string constants I'm adding to the constants class that holds STEPUSERINFO. I'm appending them after UserInfo rather than placing them near Text or DropDownList. That probably keeps the implicit ordinals of existing members stable in case anything persists them numerically, though I still need to check that.

The mapper switch then needs cases for them: Email maps to IATinyText, VideoFile to IAVideo, and MultiSelect shares IAVeryTinyText with DropDownList. Tests should round-trip each new value through XML and DataContract serialization using the exact strings. They should also check that the mapper returns those entity types rather than throwing.